The host program works out "the objects Instantiate made" (the obstacles and coins) in two separate places: once when printing the per-frame state line, and once when finding what the player hit. Each place repeats its own "(Clone)" name check. I want that rule written down once, so the printed output and the collision lookup cannot drift apart.

Right now the frame print filters Engine.objects with o.name.EndsWith("(Clone)") and lists each match's name and position. Hit repeats that same name test inline, combined with o.tag == tag, to pick the first live copy to send OnCollisionEnter2D with. Both places mean "copies made by Instantiate", but nothing ties them together. If the rule for spotting a copy changes, one site could get updated and the other missed. Then the printed frame would show objects that Hit can't touch, or the other way round.

I'll add a single static Copies property on Program, a lazy IEnumerable over Engine.objects filtered by the "(Clone)" suffix, with a short comment naming what it holds. I'm choosing a property over a stored list because the engine's object set changes every frame, and each read must see the current state. Both sites then build on Copies, and Hit keeps only its tag check. This needs System.Collections.Generic for IEnumerable. The behaviour should stay identical. A test should confirm that the frame line and the "no live {tag}" message come out unchanged for a run that spawns and destroys copies.